The log viewer stops working properly once the log grows past the size limit. After the limit is hit once, reopening or re-activating the viewer still shows nothing new, even if the file has since been rotated or cleared. The size check while following appends also doesn't track how far the file has been read. When several change notifications arrive close together, lines can appear twice or be skipped. The viewer should show each line once and reset the limit on each fresh load.

The activation path builds a new FlowDocument from the start of the file and stops once the byte position passes MaxLogSize, setting _isLogTooBig. Nothing ever clears that flag. Its comment even says it persists for the view model's lifetime, so a later activation breaks out immediately and shows an empty document. Since that path rebuilds from offset zero, the limit should apply to that pass only. I reset the flag at the start of the build and reword the comment so it says the flag lasts until the next activation. The incremental read compares _logLength against MaxLogSize inside its loop, but nothing in the loop updates _logLength, so the check probably uses a stale offset. I record the stream position before each line, as the activation path does. That also leaves _logLength where the next read should resume. StreamReader buffers, so this position is approximate, which is acceptable for a size cap.

The FileSystemWatcher can raise several events at once. Two reads could then start from the same _logLength and append the same lines twice. I serialize them with a SemaphoreSlim rather than a plain lock because the method is async. I take it only after the early return, and I release it in a finally block so that the exception path, which the catch swallows, still frees it. Tests should cover three things: bursts of appends produce each line exactly once, re-activation after hitting the limit shows content again, and the limit stops an incremental read.